The foundation wall RSI in the ERS results and its upgrade counterpart come out wrong for houses with more than one foundation. A foundation with no resistance, or one placed after an insulated foundation, can carry over the previous foundation's conductance or pony-wall value, so the result depends on where each foundation sits in the house. Also, in upgrade mode, a walkout's own pony-wall upgrade is never applied. Each foundation should count exactly once, regardless of order. An all-uninsulated house should rate 0, and upgrading a walkout's pony wall should change the upgrade RSI.

In the basement loop, the foundation wall RSI is built as an area-over-conductance ratio. `foundationEffectiveRsiValue_weighted_above_grade` collects each foundation's `foundationEffectiveRsiValue`. That value is only set inside `if (foundationRsiAboveGrade != 0)`, yet it is added on every pass. Nothing resets it between basements. A basement with zero above-grade RSI therefore re-adds whatever conductance the previous basement left behind. The code already says so: one comment notes that the conductance "is added again". Another notes that `pony_rsi` is not reset per basement, so an earlier foundation's pony wall leaks into the series calculation of a later one.

The walkout loop has a separate fault. Its upgrade lookup runs `FindIndex` on `UpgradeBasement` with a walkout Id. It then reads the pony-wall area and RSI through the basement accessors. A walkout upgrade is a walkout, not a basement, so the lookup probably never matches and the walkout's own pony wall is always used.

One fix the code seems to invite is to guard the accumulation so it only adds inside the nonzero branch. That still leaves `pony_rsi` stale. The direct fix is to reset both `pony_rsi` and `foundationEffectiveRsiValue` to 0 at the top of each foundation. Then a part without resistance adds its area and no conductance, and each part counts exactly once. I will replace the misleading comment with one stating that a zero RSI adds no conductance. I will also reset `pony_rsi` in the walkout loop. The walkout lookup should search `UpgradeWalkout` and take its area from `GetWalkoutPonyWallArea`. I still need to check whether the crawlspace and floor-header paths share the same non-reset pattern. The tests cover them as well.

For tests, the key property is order independence. I will take the sample house, add a second foundation either just before or just after the existing basement, run the program, and compare `Tsv.FndWallIns` between the two placements. The variants each trigger a different zero-conductance path:
- a basement with no pony wall and no interior insulation,
- a basement whose depth equals its height, so nothing is above grade,
- a vented crawlspace with no insulation,
- zeroing the existing basement's floor header R value with nothing added.

In every variant except the last case below, the RSI must be nonzero.

The last case is "nothing insulated". It removes the sample basement and inserts only the uninsulated one, which forces the "first" placement because there is nothing to sit next to. The result must then be exactly 0. That checks that a house with no conductance at all does not divide by zero and does not inherit anything. The test needs using directives for the codes, floor-header and foundation component namespaces.

For the walkout, I will use the Murb sample, which has a single walkout. I will give it a pony wall with a 2.8 RSI section. I will then add an upgrade copy, with its sub-components cleared, whose pony-wall RSI is 0.5. With the lookup fixed, `UGRFndIns` must come out below `FndWallIns`. Under the old lookup the two would not differ on account of the pony wall, so this comparison pins down the intended behaviour without depending on exact numbers.